The collections menu script is cluttered with markup that does nothing. Every field and method is wrapped in its own `#region Unified Content` / `#endregion` pair, and each descriptive comment starts with a "(tid:Identifier)" tag. Collapsing the file in an editor gives a stack of identically named regions, and the tag makes the comments harder to read. I want that noise gone so only the plain descriptions remain. No comment wording, member or behaviour should change. The same clutter appears in other scripts, such as the coins shop and the game constants, and those should get the same cleanup.

Today `CollectionsBehaviour` works correctly. It finds the book and block components in `Awake`, wires `onCollectionChange`, sets up the header and the hidden discount label in `OnEnable`, and jumps to `LastGotSticker` or collection 0 in `Start`. It also handles separator clicks and keeps the page labels updated. The problem is presentation only. Every static field, private field and method sits inside a `#region Unified Content` block of its own, and the comment above each one begins with "(tid:Identifier)". The region name says nothing about what it groups, and one region per member defeats the purpose of regions. Folding the file in the IDE hides each member behind the same meaningless label. The purpose of the "(tid:Identifier)" prefix is unclear, and nothing in this class reads comments, so it only gets in the way.

There are two ways to handle this. I could give the regions meaningful names and group related members, such as fields versus Unity callbacks versus event handlers. Or I could remove the regions entirely. The class is small, about a hundred and fifty lines, so grouping adds little, and the comments above each member already say what it does. I'll remove every `#region Unified Content` and `#endregion` line. I'll also strip the "(tid:Identifier) " prefix and keep the rest of each comment word for word, including existing typos like "separatos" and "got to". Rewording is a separate concern, and mixing it in would make the cleanup harder to review.

The one real correctness risk is balance. Each `#region` needs a matching `#endregion`, or the compiler rejects the file. If I remove one and miss its partner, the file stops building. Some `#endregion` lines sit right after a method's closing brace, such as after `Awake`, `OnEnable` and `OnPageChange`, and the last one comes just before the class's closing brace. I need to remove those without touching the braces. Indentation is mixed: some comment lines and method signatures use spaces, the bodies use tabs. I'll leave that as is so nothing in the code changes beyond the markup. The `///` summary at the top of the class carries no marker and stays.

The same pattern appears elsewhere, and it should be cleaned in the same pass so the codebase stays consistent. `CoinsShopBehaviour` wraps its fields, `Awake`, the empty `Start`, `OnEnable`, `Init`, `GetSkus` and `OnDisable` the same way. One of its regions has no comment above it at all, around `Start`, and that one must go too. `GameInfoConsts` has no regions but carries the "(tid:Identifier)" tag in trailing comments on constants such as `PROGID_CREDITS` and `PROGID_VIP_USER`, and in standalone comments like the one for `PROGID_TICKETS`. There the prefix comes off and the constant values stay exactly as they are. Other scripts probably carry the same markers, so I'll search the project for both strings rather than assume these three are the only ones.

Nothing that runs changes. No identifier, signature, string literal or statement is touched. `LastGotSticker` keeps its value of -1, and the `vip_discount` localization call and the `FindChild` paths stay as written.

A test can't observe comment text. What should be checked is that the project still compiles after the cleanup, which catches any unbalanced region. A project-wide search for "(tid:Identifier)" and "Unified Content" should then come back empty. A quick pass through the collections menu should show the same first-collection or last-sticker landing, separator highlighting and page labels as before.